Reductions over the elements of a vector, such as folding a length-3 vector as f(f(a0, a1), a2), give wrong results when the vector holds complex numbers. Element reads appear to treat the data as real. Complex vectors should reduce correctly and give the same result a user would compute by hand.

The element-wise reduction pushes arg0 and reads element 0 with gen.readVecX, then loops from j = 1 to numElems - 1, reading each further element the same way before applying intFunc, the complex variant, or the real one. The combining step already branches on argIsComplex, but the read does not. So for complex input the values that reach the complex operation are probably fetched with a real-vector layout, which corrupts the fold. I'll branch the read on argIsComplex too and call gen.readCVecX(j, true) there, keeping readVecX for real and integer data. I need to check what the true flag means in readCVecX and that it gives a full complex scalar the complex op accepts.

A related complex path that builds a result from cimag and the vector length also needs a divide (OP_DIVIDE) before complex(). I'll fix that alongside this one. Tests should reduce complex vectors of length 1, 2 and 3 and compare against hand-computed values, and check that real and integer vectors behave as before.